The delete of a single room data value depends on an implicit object-to-usual conversion when it passes its "no parameter flags" argument to the SQL query. Across the project these conversions are being made explicit, and this call should follow, with the same delete behaviour as today.

The delete method builds aParams from room, flag, group, group element and field numbers. It then creates an SQLQuery for the DELETE and closes it at once. The fourth constructor argument is `(object)null`. Going by the ExportConfiguration calls, that slot holds the parameter-flag array, so null here means "no flags". Here the plain object only turns into a Vulcan.__Usual through an implicit conversion. The same kind of argument elsewhere, such as oField, this and oQuery, is now being wrapped explicitly. That suggests the implicit route is probably no longer wanted or no longer resolves cleanly.

I'll wrap the null in a new Vulcan.__Usual, matching the template_file SELECT in ExportConfiguration. I'm not using __Usual._NIL or `default`, which other call sites use. A NIL usual may not behave the same inside SQLQuery as a usual that wraps a null object, and this change should not alter behaviour. The other SQLQuery and Supplier call sites get the same treatment separately. A test should check that the delete still removes only the row matching all five keys.